When a player loses a life after their lives have been full for a long stretch, the lost life comes back immediately. The time spent at full lives is counted as regeneration time. A lost life should always take a full replenish time to return, however long lives were full beforehand.

Today `DeductLife` decrements `m_lives`, lowers `m_difficulty` and saves the lives count. The "last_replenish_time" stamp only moves when regeneration runs. While lives are full nothing regenerates, so the stamp goes stale. After a loss, the next regeneration check sees that more than one replenish time has already passed since that old stamp and grants the life straight back. The fix belongs at the moment of loss. If `m_lives` is at or above `maxReplenishLives` before decrementing, I call `UpdateLastReplenish()` so the clock for the lost life starts now. I could instead reset the stamp continuously while lives are full, but that means touching every regeneration path. I would also still need the check on deduction to cover a stamp left stale from an earlier session. I also cancel the full-lives notification when regeneration fills lives again.

The test should boot with the first game done. It sets the stamp to twice the replenish time in the past, plays to no moves left, and runs some frames. It then checks that lives read 4 rather than snapping back to full.